On the print details form, if I preview the letter and then print it, the print goes wrong under Mono. Previewing again after a print is affected too. Preview and print should each work every time, in any order, and the print should still produce the real letter with all its pages.

The form uses one PrintDocument1 for two buttons. btnPrint_Click shows PrintDialog1 and then calls PrintDocument1.Print(). btnPrintPreview_Click maximises PrintPreviewDialog1 and shows it. Under Mono, the preview leaves its own preview controller set on the shared document. A later Print() then probably renders into a preview again and never reaches the printer. Going the other way, a print replaces that controller, so a later preview may no longer get what it expects. To fix this, I set a fresh StandardPrintController just before Print(). Before ShowDialog, I also assign PrintDocument1 to PrintPreviewDialog1.Document again, so the preview installs its controller again.

Using two separate PrintDocument objects would also work. But the PrintPage handler and the dialog wiring are already tied to PrintDocument1, so resetting the controller on each click is the smaller change.

The test should first preview, closing the preview dialog, and check that one page was rendered. It should then print and check that a PDF turns up. Counting pages with pdfinfo is too weak, because a blank page would still pass. Instead the test reads the text with pdftotext. It asserts that "Print Ltd" is in the text, and that the number of form feeds equals the number of pages printed.